The search toggle buttons on the main window's toolbar open the search panel for the wrong entities. They search delivery packages, projects, jobs, tasks and documents, while the matching File menu commands, which push the same buttons, search case files (expedientes), documents, architects, clients (encargantes) and other technicians. Pushing a toolbar button should search the same entity as the menu command that presses it. This matters because users get results for the wrong kind of record. The sync button must keep hiding the panel and running send/receive, and the button at index 1 must stay inert.

Today the toolbar toggle handler in MDICode checks ButtonPushed and switches on iButtonIndex with bare numbers. Index 4 sets EntidadABuscar to Documento, 2 to PaqueteDeEntrega, 3 to Proyecto, 5 to Trabajo and 6 to Tarea. Each of those cases then shows the search panel and releases the other toggle buttons. Index 0 hides the panel, calls MenuEnviarRecibir, and asks about obsolete complete-delivery sends when that returns True. The menu handlers elsewhere in the class map things differently. Their own comment says 0 is sync, 2 project, 3 document, 4 architect, 5 client and 6 other technician. They push ToolbarButtons(2) for expedientes, (3) for documentos, (4) for arquitectos, (5) for encargantes and (6) for otros técnicos. So a toolbar click and a menu click on the same button search different things.

The cause is a stale mapping in this one Select Case. The TiposEntidadesBuscables members are moving to plural names across the class: Expedientes, Documentos, Arquitectos, Encargantes, OtrosTecnicos, Personas, Organismos. PaqueteDeEntrega, Proyecto, Trabajo and Tarea probably do not survive that rename, so this block has to be fixed anyway. I will map 2 to Expedientes, 3 to Documentos, 4 to Arquitectos, 5 to Encargantes and 6 to OtrosTecnicos, which matches the menu handlers and their comment.

I don't want to swap one set of magic numbers for another, because misplaced numbers are how this went wrong. I'll give the Case labels named values in a BotonesDeBusquedaEnToolbar enumeration: Sincronizacion, Expedientes, Documentos, Arquitectos, Encargante and OtrosTecnicos. Its values have to equal the real positions, 0, 2, 3, 4, 5 and 6, because iButtonIndex is still compared against them. I'll also rewrite the comment above the Select Case so it names the enumeration and the new order. I'll write the entity type out in full as SolteVan.ComponentesDeServidor.Constantes.TiposEntidadesBuscables. That keeps the bare Constantes name from resolving to some other type, which it probably could once the rename lands; I still need to confirm that with the compiler. The menu handlers still push buttons by literal index. Switching them to the enumeration would be tidier, but it is not needed for correct behaviour.

In the same area, the tab-handling code sets the panelOcultarLineas1 and panelOcultarLineas3 colours from ColoresDeUsuario.ColorForm. Elsewhere in the class, ColoresDeUsuario is now written as Gui.Forms.ColoresDeUsuario, probably because the short name has become ambiguous. I'll qualify it here the same way so the file compiles against the same type.

For edge cases, index 1, or any index outside the enumeration, has to fall through and do nothing, as it does now. The sync case must keep its behaviour exactly: hide the panel, then ask about obsolete sends only when MenuEnviarRecibir returns True. The unpushed path is outside the Select Case and stays as it is. The results-form code reads EntidadABuscar to pick hidden columns and the resource key. It already expects the new plural members, so the toolbar now feeds it values it knows, such as TextBusquedaExp and TextBusquedaDoc, instead of entities it does not list.

A test should push each toolbar button and check the outcome. Buttons 2 through 6 should set the same EntidadABuscar as the matching menu command, show the panel, and leave only that toggle pushed. Button 0 should hide the panel and call the sync path. Button 1 should change nothing. It is also worth checking that each BotonesDeBusquedaEnToolbar value equals the index used by ToolbarButtons in the menu handlers, so the two mappings cannot drift apart again.